The results-editor tests each repeat the same setup before they get to what they actually check: start the program services, create a new TRANSYT data file, register it as an open file, bring up the main window and make the file current. The setup is copied word for word into every test, so the scenario under test is buried, and any change to how a fresh file is opened has to be made in several places. I want the setup stated once, so each test reads as its scenario and stays consistent as more tests are added.

Today both `TheNetworkResultsEditorShowsThePickedSetsResults` and `ARunShowsItsResultsOnTheOpenOdPathsAndStreamResultsTabs` open with the same steps: `ProgramServices.Start()`, a new `DataFileTransyt(True)`, `UtilDataFile.AddExistingFile(file, True)`, a call to `ProgramServices.MainWindow()` and `FileManager.SetCurrentFile(file, True, True)`. That is a File > New file made current in the main window. There is no difference between the two: the main window is fetched before `SetCurrentFile` in both, and each test keeps the window in a local for later use.

I'll pull those steps into a private shared helper that returns the file, keeping the order the same: the main window is created before `SetCurrentFile`, because making the file current probably expects the window to exist. The helper only calls `MainWindow()` for its side effect. Each test then calls `MainWindow()` again to get its local reference. That assumes a second call returns the same window and does not build a new one, which I still need to check in `ProgramServices`. Returning the window as well would avoid the question, but a helper that returns only the file keeps its purpose plain, and any test that doesn't need the window can ignore it.

No production code changes. The tests' assertions stay as they are. What I need to confirm is that both tests still pass with identical behaviour. In particular, the second demand set added in the first test and the window-manager lookup in the second must still see the file as current.